The time-span text helper gets exact boundaries wrong: exactly one minute, one hour or one day comes out as "0 seconds", "0 minutes" or "0 hours". Also, clearing and disposing a panel's child controls leaves some children undisposed and still attached. Both should behave correctly.

ToHumanReadableString picks its unit with `<=` against 1 for minutes, hours and days, then formats only the component of that unit. At exactly one minute, TotalMinutes is 1, so the seconds branch runs, and `%s` prints the seconds component, which is 0. The same happens at one hour and one day. Making those three checks strict (`< 1`) moves each boundary into the next unit, so one minute reads "1 minutes". I leave the sub-second branch on `<=` so that one second still gets hundredths. A test should pin down 0.5 s, 59 s, exactly 1 minute, 90 s ("1 minutes", since it truncates), 1 hour, 1 day and 80 hours ("3 days").

ClearAndDisposeControls enumerates clientArea.Controls while disposing each child. Disposing a WinForms control detaches it from its parent, so the collection shrinks under the enumerator and roughly every other child is skipped. I could walk the collection backwards by index, but iterating a snapshot copy keeps the loop shape and is just as clear. The test adds five labels, then asserts that every label is disposed and the collection is empty.